Two problems show up when a rule action fills issue attributes from incoming text. First, value patterns with literal text after the {Value} placeholder, such as "Ref: {Value} end", never match, so those attributes stay empty. Second, built-in issue fields like reporter email, phone number, subject, description and external key can end up stored as custom attribute values when they are not applied to the issue itself. Both should behave as rule authors expect.

FindSinglePattern splits the pattern on "{Value}", escapes each literal part and joins them with a named group followed by an end-of-line anchor. It runs with Multiline. That works when nothing follows the placeholder. With a suffix, though, the escaped suffix has to match after `$`, right at a line break, so an ordinary suffix can never match and the method finds nothing. The same is true for every placeholder except the last when there are several. I am dropping the anchor. Without Singleline, `.` still does not cross a newline, so the capture stays on one line. Because `.+` is greedy, a pattern with no suffix still takes the rest of the line. With a suffix, the capture runs up to the last place on that line where the suffix fits. I am updating both comments to say this. A test should check a suffix pattern on a single line, the old no-suffix case, and a value that must not spill onto the next line.

The branch chain in the attribute loop ends in an unconditional else that stores any attribute as a custom value. The branches before it probably test the system attribute code together with some further condition, as the ExternalKey branch seems to do. When that further condition fails, the system attribute falls through to the else and gets written as a custom value. I am narrowing the else so it skips the five system codes it could otherwise catch: reporter email, reporter phone number, subject, description and external key. An alternative is to reorder the earlier conditions, but I have not checked them closely, so this change is smaller. I still need to confirm no other system codes fall through the same way. A test should check that a skipped system field creates no custom value.